In the control-table view (fcXContVw), turning the ID display button on narrows the list to the ID counter rows. Turning it off again should bring back the whole control table. A regression test should lock that in, so the view never gets stuck showing only the ID rows.

The control-table view opens through SharedState.Vocabulary.FormShow with fcXContVw. Its data handler's BtnAll loads every row, and the status bar's BtnV switches to the view mode where BtnIDHyouji is available. Pressing BtnIDHyouji restricts the grid to the ID counter rows. The risk is that the off state does not restore the full set and leaves the filtered rows in MainDh.Database.Table. I have not confirmed this from the view's own code, so it still needs a look. Either way, a test in this order-entry suite is the cheapest way to pin the behaviour down.

The test follows the pattern of the neighbours. It runs inside MaintenanceJobsTests.Run and reaches the private controls through the Field helper, not through new public accessors. It clicks the ID button twice and then asserts two things: the button is unchecked, and the table's row count equals a live "select count(*) from XCONT" from AppStartup.LedgerDb. Counting from the database, not hardcoding a number, keeps the test independent of seed data.